In RobotSceneAPIManager, both CreatePlay and StartPlay fetch a loader with GetComponent and store it in a local named just `component`. That name says nothing about which loader it holds. The two methods sit next to each other and handle different loaders, so a reader has to look back at the declared type each time to tell a create-play call from a start-play call. I want these locals renamed to say which loader they refer to. This is purely for readability and should not change any behaviour, arguments or callbacks.

Right now CreatePlay gets the CreatePlayLoader attached to this object and calls StartLoading on it. It passes the robot player's id, a random string from RandomStringHelper.Generate, gameMode, songId, difficulty, the multiplayer flags, matchToken, and the OnCreatePlaySuccess and OnCreatePlayFailure callbacks. StartPlay gets the StartPlayLoader. Depending on allowBetting, it calls StartLoading with either fee (fixed at 10) or 0, plus GlobalVariables.language, OnStartPlaySuccess, and a failure delegate that passes StartPlay to ApiFailureHelper.HandleApiFailure as the retry. In both methods the local is called `component`, and that is the only thing I want to fix.

I'll rename the locals after their types, createPlayLoader and startPlayLoader. That matches the camelCase-of-type style already used elsewhere and makes each StartLoading call say which loader it hits. I considered dropping the local in CreatePlay and calling GetComponent<CreatePlayLoader>() inline, since it is used only once. I'll keep the local so both methods stay parallel. In StartPlay the loader is used in both branches of the allowBetting check, so a local is the natural fit there. I could also fold those two branches into one call with a conditional wager, but that is a separate change and I want this one to be nothing but a rename.

The scope is small. Each local is declared and used inside its own method and is not captured by the failure delegates, which refer only to StartPlay and failure. So every use is in one place and nothing outside changes. The arguments, including the unclear values from sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, the named arguments, the order of parameters and the existing comments all stay exactly as they are. The NoInlining attributes are unaffected. No other file needs touching, because this is private local naming.

There is no new logic to test. At most a check could confirm that CreatePlay still passes the same parameters and callbacks to CreatePlayLoader.StartLoading. It could also confirm that StartPlay still sends a wager of 10 when allowBetting is true and 0 otherwise, with the retry still pointing at StartPlay. Mostly I'll rely on the compiler and a quick read to confirm the rename is complete.